Interaction prompt text and stand-requirement checks assume a hotbar item is always selected. When nothing is selected, the game throws a null reference instead of showing the prompt or computing the requirement. With no selection, the [HOTBAR] placeholder should become empty and placement should not be assumed.

When the prompt string contains [HOTBAR], the code asks InventoryManager.I().SelectedHotbarItem() for the current cell. It then calls hotbar.IsEmpty() and, if the cell is not empty, hotbar.template.DisplayName(false). Further down, the stand-requirement logic calls hotbarItem.IsPlaceable() directly. Both paths assume the selection call never returns null. Probably it can return null when no slot is selected or the hotbar has not been set up yet, and then both sites throw.

I'll add a null guard at each call site. A null cell is treated like an empty one, so the placeholder becomes "". In the stand check, a null item simply skips the IsPlaceable branch and falls through to the rest of the logic. That is a smaller change than making SelectedHotbarItem() return a sentinel cell, which other callers might rely on. A test should cover two cases with no selected hotbar item. One checks that [HOTBAR] resolves to an empty string. The other checks that the stand requirement is computed without the placeable shortcut.